Two spots in the SQL Server restore form use one-letter local names that make the code harder to follow than it needs to be. One is the saved last-connected server name matched against the instance list. The other is the text of the message shown when a backup comes from a newer SQL Server version. Give these locals descriptive names so the selection and restore-refusal logic reads clearly. Behaviour must not change in any way.

In the instance-selection code, `l` holds `AppGlobal.LastConnectedSQLServer`. If it starts with "(local)\" it is cut with Substring(8), and it is then compared by StartsWith against the first space-separated token of each `comboBoxInstances` item. On the first match it sets SelectedIndex and breaks. In the version check, `m` builds a sentence naming both SQL versions. The same string is passed to `AppGlobal.Log` and to `MessageBox.Show` before the method returns false. The name `l` is also easy to misread as `1` or `I`, which matters in a line that already contains Substring(8).

I'm renaming `l` to `lastServer` and `m` to `message`. I'm renaming only, not reworking the logic. The comments already record the quirks: StartsWith picks the first entry in list order, and the prefix strip is a fixed eight characters. Changing either would change which instance gets selected, and that is not what this change is for. I also keep a single `message` variable feeding both the log and the dialog, as the existing comment describes, so the two texts cannot drift apart.

Both variables are locals inside their own blocks. `message` shouldn't clash with anything in that scope, but I'll let the compiler confirm it. Nothing outside these blocks refers to the old names. A test or manual check should confirm the behaviour is unchanged. A saved "(local)\SQLEXPRESS" should still select the SQLEXPRESS entry. A newer-version backup should still log and show identical text, then set the "Database restore cancelled." status.